The Effects tab in the ribbon sorts effects into the wrong groups. The Colour group appears empty, Edges is missing the drop shadow and outer glow, and those effects end up in Filters. Each effect should sit in its intended group so users can find it.

The loop over Effects.All sends an effect to Colour when its Group is "Colour". It sends it to Edges when its Name is "Shadow", "Glow", "Bevel", "Outline" or "Emboss", and everything else goes to Filters. The catalogue probably now calls the colour effects' group "Tone" and names two of the edge effects "Drop shadow" and "Outer glow". If so, nothing matches "Colour", so that group gets no effects and the tone effects spill into Filters. The shadow and glow also fall through to Filters. I still need to check the exact strings in Effects.
I'll match the current names and group. I'll also test the edge names first, so an edge effect goes to Edges even if it is tagged "Tone". Then the Tone test picks Colour, and anything else goes to Filters. The comment needs updating to match. A test should assert that Edges gets exactly those five effects, Colour gets every other Tone effect, and no effect is left unplaced.